The wave banner in the battle UI picks its sprite by comparing its wave state against the bare numbers 0, 1 and 2, repeated across all four level branches. Nobody reading the code can tell which number means idle, active or defeated without checking elsewhere, and a mismatch with whatever sets the state would silently show the wrong banner. The banner's state checks should read as named wave states, so the meaning is obvious and stays in step with the rest of the battle code.

Right now the banner component branches on Level from 1 to 4, and within each level compares State against 0, 1 and 2 to choose the Normal, Light or Dark sprite for that level. The mapping is clear enough from the sprite names: 0 gives the normal banner, 1 the lit one, 2 the dark one. But the numbers carry no meaning of their own. A reader has to infer that "light" means the wave is currently active and "dark" means it is defeated.

I want each comparison to name the state instead: BattleWaveState.Idle for the normal sprite, Active for the light one, Defeated for the dark one. That assumes State is typed as, or can be compared against, BattleWaveState. Its declaration and every place that assigns it still need a look, along with how the enum values line up with the old numbers, so nothing silently changes which sprite shows. I'm keeping the nested Level branches and the twelve sprite fields as they are. The comment above already mentions the cost of adding sprite fields and a branch per level, and collapsing that into arrays is a separate job from making the states readable.

The behaviour to pin down is that for each level from 1 to 4 and each of the three states, the Image gets the same sprite as before. Any other Level value, or a state outside those three, should still leave the sprite untouched.